The mission list item fails to build because it refers to a gem mission type under a name that MissionData's type enum does not have. Gem missions need to compile again, show the gem icon, and pay their reward into the player's gems.

UIMissionItem checks MissionData.eType.Gems in two places. SetData uses it to choose the icon: ShopGems[0] for gem missions and ShopRolls[0] for every other type. The claim path uses it to decide whether the reward, rewards[clearCount], goes into UserData.Current.Gem. The member in MissionData.eType is named Gem, so both references fail. The similar ShopData.eType.Gems is a separate enum, still used by the scene builder for shop sprites, and it stays as it is.

I could rename the enum member back to Gems. I would rather make this class match the enum, because other code that uses MissionData.eType probably depends on the current name. Both references have to change together, or the icon and the reward could disagree about which missions are gem missions. I still need to check the rest of the project for other uses of MissionData.eType.Gems. A test should show that a Gem mission gets the ShopGems[0] icon and that claiming it adds rewards[clearCount] to Gem. It should also show that any other type gets ShopRolls[0].